In the tree view's custom node drawing, the local variable that holds the folder used to check whether a node's file exists is named `s`. That name says nothing about what it holds. It should have a name that says it is the folder, so the drawing logic is easier to read and maintain.

In the draw-node handler, `s` holds the folder for a node. It is taken from the parent node's string Tag when there is one, and otherwise from `CurrentDir.recDir`, or "" when `CurrentDir` is null. It is then checked against "" to decide whether to draw text at all, and joined with a backslash and `e.Node.Text` to build a `FileInfo` whose `Exists` picks the text colour. A one-letter name hides this. The comments explain it, but the variable itself should carry the meaning.

I'll rename it to `folder` in every use: the declaration, both assignments, the empty check and the path join. Behaviour stays the same. The empty-string check, the path building and the colour choice are untouched. This is a purely local rename, so nothing else in the project needs to change. Any existing drawing test, or a quick visual check of missing versus existing files, should behave exactly as before.